The ground's check for whether a midground element can be placed at a given position and width gives wrong answers near the end of the known cracks. It must accept an element that the cracks ahead fully cover, and reject one that reaches past the last crack.

The ground test already sets up a crack layout and checks `MovementNeededToAvoidAnyCracks` against it at positions around 2.6 to 3.4. `CanSpawnMidgroundElementAtPos` is meant to answer a related question: does the stretch from the position over the given width lie within the cracks ahead? That check probably goes wrong at the boundary of the last crack. It may treat the space beyond the final crack as covered, or stop scanning without rejecting a span that runs off the end. Either way, an element can be approved that hangs over nothing, or a valid spot can be refused. I still need to confirm which one it is in the ground code before changing the condition.

I want to fix the check itself rather than clamp widths at the call sites, because every spawner relies on this answer. The tests go into the same ground test so they reuse that crack layout. One case, position 2.5 with width 0.4, should fit inside the covered cracks. The other, position 3 with width 1.6, extends beyond the last crack and must be rejected. Together they fix both sides of the boundary.